The test fixture copies the shipped global settings and then adds a visible name to every communication line itself. The tests therefore never check whether the program supplies those names. The fixture should keep only the current project path, like a fresh installation.

Right now the fixture loads the settings from RcSettingsProgPath and sets PATHS/CurrentProject to the test directory. It then walks every child of CommunicationLines and adds a Visual_name copied from that line's Name before saving to RcSettingsGlobPath. That hand-made Visual_name hides a real gap. If the code that needs visible line names only works because the fixture invents them, the tests pass while a fresh installation would not. The settings dialog test now expects CommunicationLines/address to carry Visual_name "АЛС" after Apply, so the names probably come from the program's own settings handling.

I will drop the loop and narrow the comment to say the fixture keeps only the current project. I won't try to patch the shipped file to carry the names, because the fixture should mirror what users actually get. Tests that read line names through this fixture still need a check, to confirm they now rely on names the program produces. Settings where Visual_name is missing entirely are the edge case those tests should pin down.